After a content update finishes, the screens that are already open do not pick up the new content. The dashboard still shows the old tile label, and a Settings screen opened before the update still shows the old content version until the user leaves and comes back. Open screens should refresh once an update ends, so users see current content straight away. A job test should hold that behaviour in place.

In the messaging enum, ContentIsUpdated and SettingsChanged are separate members. The update service probably announces its end as UpdateCompleted, so the dashboard's reload and Settings, which listen under the other two names, probably never hear it. The enum already aliases names to each other, for example UpdateFinished = UpdateCompleted and BackClosePage = NavigationBack. I will make SettingsChanged and ContentIsUpdated aliases of UpdateCompleted in the same way, so one send reaches every listener. The other option is to have the update service send three messages, but then each new listener needs another send. Any other sender or listener of these names still needs a look, because their values will now match UpdateCompleted.

J43 already opens Settings before the update and already checks that the new version is stored and that the dashboard view model shows. I will keep a reference to that dashboard. After IsDuringUpdate ends, the test waits up to 30 seconds for two things: the single dynamic tile's label is "Catalogue 2027", and settings.ContentVersionText is "8". If the wait fails, the message reports what the screens actually show. Waiting with RunUntil rather than asserting at once allows for reloads that happen asynchronously. The doc comment should state this new expectation.